SkillBar keeps an attacking flag that is set when the common attack button is clicked and cleared when the fight ends, but nothing acts on it. The dead state misleads readers into thinking the bar tracks attacks. The bar should hold no attack state.

In SkillBar, OnCommonButtonClick sets m_IsAttacking to true before pushing a kAttack skill through GfxSkillSystem and invoking OnCommomButtonClickHandler. StopAttack sets it back to false. Within the class, nothing reads the field, so it is write-only state. It is private, so other classes cannot read it either. I drop the field and both assignments. The skill push and the handler call stay as they are.

StopAttack becomes an empty method. I keep it rather than delete it because it is public and callers probably invoke it when a fight ends. Removing it would mean finding and editing every call site, which still needs a look. I reword its summary to say the bar keeps no attack state of its own, so the empty body reads as deliberate. Behaviour does not change: clicking still pushes the attack skill and fires the handler. A test only needs to confirm that, and that calling StopAttack has no effect.